In the report code that merges consecutive fee detail rows, some local variables have names that hide what they hold. The cost identifier variables carry a misspelling ("Cosr" for "Cost"), and the variable holding the next row's meter sign is named as though it held a standard memo, even though it is compared against the current row's meter sign. This makes the merge condition hard to read and check. The names should match the columns they come from, and the printed output must not change, so maintainers can review the merge logic with confidence.

The routine walks the filtered detail rows. For each row it reads CostID, CustID, RoomID and related ids into a set of locals. When there is more than one detail row, it also reads the row at funcCounter into a parallel set of "2" locals. A long condition then decides whether the two rows belong to the same run of one fee: same cost, customer, room, hand, meter sign, incident, lease contract, contract and per-standard amount. If that holds, it checks whether the dates chain on. After processing, it stores the current ids as the "last" values and resets the "2" locals to zero.

The trouble is readability. The cost id locals are named lngCosrID and lngCosrID2, a typo that stands out in a condition full of otherwise regular names. Worse, the next row's meter sign goes into strStanMemo2, which is read from JanRow["MeterSign"]. A few lines later the same block calls GetStanMemoValue on the StanMemo column of that row for Price4. A reader who meets strStanMemo2 == strMeterSign in the merge test will reasonably think a standard memo is being compared with a meter sign, which looks like a bug. It is not one. The value really is the meter sign, so the comparison is correct, but the name says otherwise.

I will rename lngCosrID to lngCostID, lngCosrID2 to lngCostID2, and strStanMemo2 to strMeterSign2. That keeps to the pattern the rest of the block already uses: a base name that matches the column, plus a trailing 2 for the look-ahead row. I considered adding a comment next to the comparison that explains what strStanMemo2 really holds, but that leaves the misleading name in every other place it appears. I also considered restructuring the paired locals into a small record for "current" and "next" rows. That would be a real change to the loop and goes well beyond what is needed to make the condition honest. A plain rename keeps behaviour identical and is trivial to review.

Every use has to move together, or the code will not compile. That means the declarations, the assignment at the top of the foreach, the look-ahead assignment, the merge condition, the copy into lngLastCostID, and the reset of the look-ahead cost id to zero. These are all local variables, so nothing outside the method depends on their names. I should still search the method for any leftover "Cosr" or "StanMemo2" spellings, such as in a later branch I have not touched. I must also make sure that no existing local already uses the names lngCostID or strMeterSign2, since C# would reject a second declaration. strMeterSign does exist as the current-row counterpart, but it stays as it is. Similar clarity renames are happening in neighbouring report methods, such as the offset amount and charge mode locals, so this fits the same cleanup.

There are no edge cases in behaviour, because no expression, ordering or value changes. The only risk is a partial rename that happens to compile by picking up some other variable. That is unlikely here because the new names are fresh, but it is the thing to check by reading the finished condition once more side by side against the field list.

A test should confirm that the printed output is unchanged. It should run the report against detail rows where consecutive entries share cost, customer, room and meter sign with chaining dates, which should merge into one line. It should also cover a pair that differs only in meter sign, which should stay as two lines, and a pair that differs only in cost id, which should also stay as two lines. If the rows merge or split exactly as before, the rename is faithful.